Tapping a land plot that has just been unlocked but whose reward has not been collected yet opens the unlock page, as if the plot were still locked. Players have no way to reach the reward of a freshly unlocked plot from the plot itself. Tapping such a plot should bring up that plot's unlock reward, while locked plots keep opening the unlock page.

In the tap handling of SelectLand, after filling DataMgr's CSGridInfo with the plot's building, the code looks up the CityLandInfo. Any plot whose State is not landState.normal opens EUIPage.UI_UnlockLand. That condition lumps landState.wait in with truly locked plots, so a plot waiting for its reward to be claimed is treated as locked.

I want wait to be its own case, checked before the generic not-normal test so that it takes priority. For that case I'll send a reward-info request through NetMgr.Instance.UINetCastleMsg.Send_Get_RewardInfo_Request. It takes the user id, the castle guid, reward type 1 (which I take to mean a plot's reward) and the land id. The server reply should then open UI_Reward; whether the response handler actually does that still needs a look. I'd rather ask the server than open the reward page directly, because the page needs the reward contents. Normal plots and null land info keep their existing paths. The class summary should mention the new case. A test should check that a wait plot triggers the request and not UI_UnlockLand, and that other non-normal states still open the unlock page.